Creating an assembly from a selection that has no mechanical equipment but does contain duct terminals does not behave as intended. The duct terminals are not found reliably, and even when they are, the assembly category is never taken from them. Also, if anything throws after the "Create assembly" transaction starts, the exception is journaled but the transaction stays open. Selections that fall back to duct terminals should be handled properly, and a failure should leave the document clean.

Today `CreateAssembly` builds one `FilteredElementCollector` over `elementIds` and filters it for `OST_MechanicalEquipment`. If that finds nothing, it calls `OfCategory(OST_DuctTerminal)` on the same collector. Revit collector filters stack, so the second query asks for elements that are both mechanical equipment and duct terminals. That is probably always empty, so the code drops to the first element's category. Even if the duct terminal query did return something, the inner branch only sets `category` when the list is empty. So `category` stays null in the case where duct terminals were found. I'll give the duct terminal lookup a fresh collector over the same ids, and add an else branch that takes `list[0].Category`. That mirrors what the outer else presumably does for mechanical equipment.

The second problem is that `transaction` is a local inside the try block, so the catch cannot reach it. An exception after `Start()` leaves the transaction open and undisposed. I'll declare it as null before the try. In the catch, if its status is `Started` I roll it back, and then I dispose it in every case. The null check covers an exception before the transaction is constructed, such as the illegal-character cleanup throwing. I'm choosing a rollback in the catch over wrapping everything in a `using`, because it keeps the existing journal-and-return-false flow.

Tests should cover three things: a duct-terminal-only selection producing an assembly with the duct terminal category, a mixed selection still preferring mechanical equipment, and a forced failure leaving no open transaction.